The dungeon scene tests check the floor banner's dungeon name but not the goal text beneath it. That text could therefore show the wrong thing without any test failing. I want the test that reads "Old Cellar B1F" on the first floor to also check that the banner's goal reads "Goal: Reach the bottom floor".

On the first floor, the test finds the Label_dun_name child of dunUIFloorInfo and asserts its UILabel text equals "Old Cellar B1F". It then walks to the forward stairs. The banner also has a goal label, Label_dun_goal, and nothing reads it. The same lookup works for it. I'll fetch the goal once at that same moment rather than building another lambda, because the floor doesn't change before the walk begins. I'll write it to _out so a mismatch shows the actual text, then assert the exact string "Goal: Reach the bottom floor".

This belongs with a nearby fix in resultMain, where the gold reward line used the CMN_Jewel string instead of CMN_Gold. Text labels can clearly be wrong without notice. So the end-of-dungeon test should also assert the reward label text, with newlines joined, as "Healing Potion x1 / 100 Gold". Both checks should compare whole strings, so a wrong unit or a wrong goal wording fails.